The field shop button in a location opens the common shop dialog, but the premium shop items passed in don't match how the premium shop container now exposes its full set of items. The dialog should receive every premium shop item, as it does elsewhere, so the premium section stays complete.

When the field shop button is pressed, the location code collapses the slider, tints the button with _openedColor and calls ShowCommonShopDialog on PotatoDialogsContainer. It passes the upgrade items for _locationItem.FieldShopItems and the premium items from PremShopItemsContainer.Get() with no argument. The callback clears _currentConflictingDialog and restores _normalColor. The premium container's API for fetching the whole collection is being renamed to GetAll, probably so it isn't confused with a lookup by key, which is the shape UpgradeShopItemsContainer.Get has. So this call site has to switch to GetAll; otherwise the location code won't compile against the new container.

The arguments and callback stay as they are. Other callers of the premium container's parameterless Get probably need the same rename, and that still needs a search across the project. Dialog APIs are shifting in related code too, such as ShowOneButtonDialog now taking an extra parameter. A test should open the field shop and check that the premium list contains every premium item, and that closing the dialog restores the button color.